In the chart panel's copy routine, the loop that clones bottom containers names its local variable BottomContainer, the same as its type. That shadowing makes the code confusing to read and easy to misedit. The variable should get a distinct name, and the copy behaviour should stay exactly as it is.

The loop walks BottomChartContainerCreator.GetInstance().Displayers by index. Each element lands in a local called BottomContainer, whose type is also BottomContainer. The code then checks GetParentDisplayerId() against _chart.ChartID, and on a match calls CloneAs(chartPanel._chart.ChartID) and adds the clone to list. C# lets a local share its type's name, but at the CloneAs call a reader can't easily tell whether it's an instance call or a static one on the type. A later edit could also resolve to the wrong symbol.

I'll rename the local to container and update both uses. This is purely a rename, so the parent-ID match and the clone target stay the same. I'm leaving bob alone and keeping the change minimal. No behavioural test is needed. An existing copy test, if there is one, should still show that only matching containers are cloned, one clone per match.